When a building reports to a defense building, the created action takes its ability hash from the reporting building rather than from the defense building that receives the report. The hash should come from the receiving defense building's defense ability, so the report ties to the right defense.

The AttackerReportDefenseBuildingAction constructor takes the reporting building and the defense building that receives the report. It stores a Ref to target in m_building. It then looks up a DefenseBuildingAbilityModel on building.abilities, which is the reporter. The reporter is usually the attacker side and probably has no defense ability. In that case the code falls back to HashGenerator.defaultGenerator.Generate(), and the generated hash matches nothing on the defense building. If the reporter does have a defense ability, the action picks up that building's hash by mistake. The doc comment makes the same mistake, so both need correcting.

The fix is to read the ability from target.abilities and update the comment to say the hash comes from target's defense ability. I am keeping the fresh-hash fallback for targets with no defense ability. A test should build a target with a DefenseBuildingAbilityModel and a reporter that either has none or has a different one. It should then assert that m_abilityHash equals the target's ability hash.